The SCCM provider's GetData and GetSchema are cluttered. They declare locals that are never used, refer to the service class through a long, unclear, fully qualified global:: path, and copy the result into a temporary before returning it. Tidy this so the provider reads plainly and does exactly what it does now.

Today GetData creates an empty DataSet and an ArrayList that nothing reads. It calls getServerInfo only for its side effect, discarding the result. It then builds the service object through global::cyreVex.Providers.cyreVex.Providers.vaSCCMProvider, assigns the result of getData(FilterXML.OuterXml) to the DataSet variable and returns that variable. GetSchema uses the same long qualifier. I'll drop the unused locals, name the service with the short type name and a descriptive variable, sccmService, and return the call's result directly. The getServerInfo call stays, since removing it could change which exceptions surface. The same kind of cleanup is going on in the framework and retail files.

The short name vaSCCMProvider has to resolve to the same type the global:: path named. The odd doubled namespace means I should probably check the usings and the proxy's namespace so it doesn't bind to some other class or fail to compile. A test should confirm that GetData still passes the filter's OuterXml through and returns the service's DataSet unchanged, and that GetSchema returns the service's schema string.